The project manager UI reaches the document service only through its common base, so it cannot read or write the file links (xrefs and the like) the Vault service keeps for a drawing. Those calls must reach Vault's own association handling, so that links survive checkin.

The Vault service already has public SetAssociations and GetAssociations. SetAssociations writes a relations file in the drawing's server folder, and GetAssociations reads it back. The base DocumentServer is gaining virtual members with the same signatures. Its GetAssociations returns an empty array, and its SetAssociations throws NotSupportedException. Plain public methods in the derived Vault class would only hide those members. A caller holding a DocumentServer would silently get no links, or an exception, instead of Vault's data. Casting to the Vault type in the UI would defeat the point of the shared base. Marking both methods override is the smallest fix, and the cloud service is doing the same for its GetAssociations.

Behaviour inside the methods stays as it is. A null item, or a null assocs for SetAssociations, still throws NullReferenceException. I'd test through a DocumentServer reference that a set-then-get round trip returns the stored links and never hits NotSupportedException.